When the IT capability tree is loaded, a child's Level can be wrong if its parent was attached to the tree after the child was attached to it. Every capability's Level should match its final depth under its root, whatever order the records were loaded in.

The loader builds the hierarchy while reading records, and it returns aRootArr after sorting children. AddChild probably sets each child's Level from the parent's level at the moment it is called. So if a subtree is put together before its top is hooked under its own parent, the deeper nodes keep levels based on an old or default parent level. A later pass over the finished roots fixes this. It would walk each root top-down, copy its Children into a temporary ITCapabilityArray, clear them, and re-add each through AddChild before recursing. That reuses whatever level logic AddChild already has rather than duplicating it.

The pass has to run after linking is complete but before ITCapUsage loading and SortChildren. Copying first avoids changing the collection while iterating over it. I still need to check whether AddChild has side effects beyond Level, such as duplicate checks or parent pointers. A test should load a grandchild before its parent's parent and assert the levels at every depth.